The WiFi camera's video-parameter requests (reading the current values and setting one) always go to a fixed address and port. A camera on another address cannot be adjusted. These requests should follow the camera address configured in the settings file, just as the LED commands do.

Today `WifiCamreaGetVideoPaam` fetches `input.json`, and `WifiCameraSetVideoParam` sends `command_ng`. Both build their URL from a hard-coded host and port literal. The rest of the WiFi path is moving to `frame.WiFiCam`, an `IPEndPoint` read from `WiFiCamAddress` in `[AdsetForm]`. If these two stay fixed, the LED UDP traffic would reach a reconfigured camera while the HTTP parameter calls still hit the old address. I will take the host from the same endpoint instead of adding a separate HTTP setting, because the parameter service shares the LED port today. Concatenating the endpoint relies on `IPEndPoint.ToString()` producing "address:port", which holds for IPv4. An IPv6 endpoint would probably come out in bracketed form; that still needs a look if it ever matters.

The default keeps today's behaviour when the key is absent. A malformed setting fails in the `FrameClass` constructor rather than here, which deserves a check. A test should pin down two things. With a configured address, both URLs start with that "address:port". With no setting, both match the previous URLs exactly.